The device-picker dialog code uses vague names. The variable passed to SelectDeviceByName is called arg, and the parameter of loadDeviceNames is also arg, so it is hard to tell device keys from display names. Rename these to say what they hold, with no change in behaviour, to match the clearer naming going in elsewhere.

In cmdDevice_Click the dialog takes the chosen title from cmbDevice, turns it into a key with GetKeyFromName, and stores that in a local named arg. It then hands that key to SelectDeviceByName and closes. loadDeviceNames gets an array, also named arg, and maps each entry to a display name through GetNameFromKey. So both args hold keys, but nothing in the name says so. Renaming the local to key and the parameter to keys makes the key-versus-name flow readable. This fits the other renames going on alongside it, such as DeviceEntry's arg becoming id.

I am also dropping the (object) cast in cmbDevice.Items.Add. A string converts to object implicitly, so the cast does nothing. Behaviour stays the same, and the callers of loadDeviceNames pass the argument by position, so they need no edits. A test only needs to confirm that the combo still lists the names and that selecting one passes the matching key to SelectDeviceByName.